Opening the bulk "add multiple documents" window a second time shows stale data. If the earlier window was never closed, it is simply reused and keeps the data set it was first built with, so recent changes do not appear. It should always reflect the current data set. Separately, the task query that pulls custom task characteristics breaks or returns wrong rows when the highest TABLE_ID is above 1, because the same custom-details join ends up repeated. The join should appear once whenever any custom table exists, and not at all when none does.

Today a single `oAddMultipleDocument` field holds the bulk document form. The form is created with `ds` passed by reference in the constructor of `frmBulkDocumentHandling`, and that is the only place the data set reaches it. When the field is already set and the form is not disposed, the code skips construction and just sets `AccessMode` to ADD, so the user gets a form built on whatever `ds` was current the first time. That is the stale data problem.

My fix keeps the single field but always rebuilds: if the existing form is not disposed I call `Close()` on it, then construct a new one with the current `ds`. I prefer this to adding a setter that pushes a new data set into a live form, because the form probably binds its controls in the constructor, and re-binding a live form is riskier than starting fresh. The edge case is that any half-finished work in an open window is discarded; the user gets a fresh form, which matches the request to always show current data. I should check that closing does not trigger a save prompt or other side effect that would surprise the user here, and that nothing else holds a reference to the old form.

In the query builder, `nTable_Id` is the MAX of TABLE_ID and the loop runs from 1 to that value. The first pass sets `sCustomJoinQuery` to the LEFT JOIN on CUSTOM_TASK_CHAR_DETAILS; every later pass appends the same join again, unaliased. Repeating the same table this way probably makes the SQL fail or multiplies rows. I add a guard so the else branch appends only when the string does not already contain "JOIN CUSTOM_TASK_CHAR_DETAILS ". I check the first branch's text: its concatenation yields "CUSTOM_TASK_CHAR_DETAILS ON", so the guard matches after the first pass. I leave the loop in place rather than replacing it with a single condition, since it is harmless now and keeps the shape of the surrounding code; a maximum of 0 still adds nothing.

A test should build the query with a maximum TABLE_ID of 0, 1 and 3 and assert zero, one and one occurrences of the join. For the form, opening it twice with a changed data set in between should show the new data.